When the level's centre is offset from the origin, the ball's push toward the exit in goWin fires in the wrong directions. Also, calling megaunblock freezes the ball instead of releasing it. Both should work correctly so levels can be won and the ball unblocked.

Right now goWin compares the raw tr.position.x and tr.position.y against the fixed band from -1 to 1 and adds a force of 5 toward whichever side the ball is on. That only makes sense when the reference point is at the origin. The class already holds dx and dy, which are probably a placement offset (setPlace takes new_x and new_y). So I measure relative to that offset by subtracting dx and dy before comparing. Inside the band no force is applied, and that stays as it is. I keep the fixed band rather than scaling it by level size, since nothing points to a need for that. I should still check where dx and dy are set, so that they hold the intended offset before goWin runs.

megaunblock is plainly inverted. It sets block to true and makes the body Static, which is what a blocking call does. I set block to false and bodyType to Dynamic instead. A test should pin down two things. First, after megaunblock the rigidbody is Dynamic and block is false. Second, with a nonzero dx, a ball just outside the offset band is pushed outward, and a ball inside the band gets no force.